The test that checks localized names for the modified-work-package notification template, the Customer role and the Int custom field type runs once in English and once in German. The English run proves little, because English is probably what comes back anyway when no translation is applied. Running two cultures in one process may also let the order matter. I want one deterministic check that the German names really appear.

Right now `NotificationRoleAndCustomFieldTypeShowTheirNames` is a Theory with two InlineData rows. Each row sets `IQResourceManager.CurrentCulture` to "en" or "de". It then loads the notification through `GarraToPMModel`, loads the role through `RolePermission.GetLoader()` and reads `LocalizedDefaultType` from a `CustomExpandDefault`, comparing each against the expected strings for that row. The English row probably passes even if no resource lookup happens, since those strings are likely the defaults. So it does not show that localization works. If a loader keeps values from an earlier culture, running both rows could also make the results depend on which row runs first. That cache behaviour still needs a look, so I treat it as a possible cause, not a certain one.

I'll turn the test into a Fact that always uses the "de" culture and asserts the three German strings directly: "Arbeitspaket - Geändert", "Kunde" and "Ganzzahl". The try/finally that restores the culture stays as it is, so other tests are not affected. What the test must pin down is that all three values come back translated under German. Only a non-default culture can show that.